The voxel model code no longer builds after recent changes elsewhere. Assigning the model's render layer and turning the model's voxel size into a Unity-space box no longer type-check, so model creation, the start and fit scales, the layer-based scale and the selection gizmo all fail to compile. There is also a behaviour bug. When the player paints a single voxel by tapping, the next layer is not revealed once the current one is finished, because the reveal is tied to a different paint type. Painting must compile again, and tapping voxels must advance through the layers as intended.

The voxel model assigns `gameObject.layer` directly from `Layers.VoxelModel`. In several places it also computes a Unity-space size as `Voxel.ModelToUnity(size) * VoxelSize`: in `CreateAsync` to centre the content, in `PrefferedStartScale`, in `PrefferedScaleForRect`, in the layer-limited scale method and in `OnDrawGizmosSelected`. These no longer compile, probably for two reasons. `Layers.VoxelModel` is likely now an enum value rather than an int. `ModelToUnity` likely returns an integer vector, which has no operator for multiplying by a float.

The smallest fix is an explicit `(int)` cast on the layer and a `(Vector3)` cast on the result of `ModelToUnity` before scaling. This keeps every call site's arithmetic identical to before: half-size centring, then the projection handed to `VoxelUtility.GetWorldScaleModelProjection`. One alternative is to change `ModelToUnity` back to a float return type, but its other callers probably rely on the integer form now, so I'd rather adapt here. Another is a separate float helper, which would duplicate the conversion. The capture rig builds its culling mask from `model.gameObject.layer`, so the layer value still has to be the same int as before. Only the type changes, not the number.

The behaviour fix is in `DrawVoxel`. After setting the voxel colour, it calls `ShowPaintedLayers(0.1f)` only when the type is `PaintType.Blit`. A normal tap is `PaintType.Point`, so a layer completed by tapping never reveals the next one. The intent is that a single point reveals the next layer once its layer is done. Area paints such as the magic wand use `PaintType.FillArea`, and that booster calls `ShowPaintedLayers` itself with its own longer duration. Switching the check to `Point` makes taps reveal layers and avoids a second, short reveal racing the area effect. I should check who still paints with `Blit` and whether those callers now need to reveal layers themselves.

For tests, I'd pin down three things. Painting the last unpainted voxel of a layer with `Point` reveals the next layer. A `FillArea` paint does not trigger the 0.1-second reveal from `DrawVoxel`. The computed start scale and content offset for a known model size match the values produced before the type changes, which confirms the casts preserve the maths.